On the overdue VAT declaration, the surcharge attachment sheet has a line 15 question: whether the small and micro enterprise "six taxes and two fees" (六税两费) relief applies this period. Today the answer the user picks is not kept. After saving and reopening the overdue return, the choice is lost, so the filed data may not reflect the taxpayer's answer. The line should open with 否 by default, store whatever is picked when saved, and show the saved answer on reopening.

The surcharge sheet's save loop copies each detail row's figures (JME, BQYJSE, BQYBTSE and the others) into a model and adds it to the list, but nothing reads cell [14, 9], the line 15 dropdown. The load path fills those row figures back from yd, and it never touches that cell either. So the answer to 六税两费 is never persisted and never restored. I'll store the cell's Value (the code, 是 = 0 and 否 = 1) in BY1 on every saved line, the way the current form does, rather than adding a separate field or record. On load I'll default the cell's Text to 否 next to the other fixed writes near the top, then overwrite its Value from yd[0].BY1 when that is non-empty. That way older saves with no BY1 still open showing 否.

The test opens the overdue VAT form twice. The first pass saves once and checks that line 15 shows 否. It fills any blank required cells in rows 4–5, zeroes [3, 17], picks 是 and saves. The second pass only reads the cell. The test asserts the displayed texts are 否 then 是, and that the stored row with LC = 11 has BY1 equal to "0". This pins both the round trip and the stored code. The sheet is found by Tag 119, with bIsClickSheet set so the sheet switch behaves like a user click.